The HUD code no longer compiles. The weapon and match-mode enums now use Pascal-cased, spelled-out member names: the rifle is `WeaponId.Ak47` and the free-for-all mode is `MatchMode.FreeForAll`. The HUD file still refers to `WeaponId.AK47` and `MatchMode.FFA`, which no longer exist. Those references sit in the default feed rows, the default death card, the preview/test pose, and the live pose snapshot. Please bring the HUD in line with the current enum names so the game builds again. Defaults and behaviour should stay exactly as they were.

In the HUD file, `WeaponId.AK47` is the placeholder weapon in several places. It is used by `HudPoseFeedRow.Empty` and `HudPoseDeathCard.None`, by the sample pose that also sets `SightLabel = "AK-47"` and `Limit = 30`, and by the live snapshot, where `LiveWeapon` is `AK47` until the current slot is resolved. That same sample pose uses `MatchMode.FFA` as its mode. The enums have been renamed to Pascal-case, full-word members. Sibling code already matches on `WeaponId.Ak47`, `WeaponId.Glock`, `WeaponId.Usp` and `WeaponId.DesertEagle`, and on `ReloadCue.ActionOpen`. So the old spellings in this file no longer resolve and the build breaks.

I'll rename each use to the new member: `Ak47` for the four weapon sites and `FreeForAll` for the mode. Every renamed reference points at the same enum member as before. Only the identifier spelling changes, so every default the HUD shows stays put. That includes the "AK-47" sight label, which is a display string and should not follow the identifier casing. I don't want to add compatibility aliases or obsolete duplicate members on the enums. Doing that would leave two names for one value, and other files are already written against the new names only.

Other files held similar stale names, such as `WeaponId.Deagle`, `WeaponId.Pistol`, `WeaponId.Revolver` and `ReloadCue.BoltOpen`. Those are handled in their own files. After this change I still need to search the whole project for `AK47`, `FFA`, `Deagle` and `BoltOpen` as bare identifiers to be sure none remain. Serialized data or string lookups that hold the old enum names as text would also break quietly, so they probably deserve a look too.

Verification is mostly the compiler. A useful check beyond that is that `HudPoseFeedRow.Empty.Weapon`, `HudPoseDeathCard.None.Weapon` and the sample pose's `Weapon` all equal `WeaponId.Ak47`. The sample pose's `Mode` should equal `MatchMode.FreeForAll`. A freshly built live snapshot should report `HasLiveWeapon` false with `LiveWeapon` set to `Ak47` before the slot lookup runs.